The power ON/OFF history grid on the PLC info screen goes wrong near the bottom once one of the two 20-entry histories runs out. The last entry of that history is shown a second time, and the oldest entry of the other history never appears. With interleaved ON and OFF records, the final row repeats the last ON instead of showing the last OFF. All 40 records should appear exactly once, newest first, so the history can be trusted.

The 40 rows are filled by merging PowerOnLog and PowerOffLog, always taking the later timestamp first. Each index is clamped at 19 so it never reads past the end of its array. Once an index reaches 19 and that entry has been written, it stays at 19, and the same entry keeps being compared with the other history. If that entry is newer than what remains on the other side, it is written again. With 20 ON entries each an hour after the OFF beside it, row 38 gets the last ON. Row 39 then compares that same ON with the last OFF, still picks the ON, and the last OFF is lost.

The code seems to invite keeping the clamp and adding "exhausted" flags. I would rather let the index go to 20 and treat 20 as the run-out marker. Each branch checks its own index is below 20 before it reads the array, and it takes that side outright when the other index is 20. Short-circuit evaluation means index 20 is never read. There are 40 rows and 40 entries, so both cannot be exhausted before the loop ends. The equal-timestamp fallback is reached only when both indices are below 20. Its increments get the same bound of 20.

The test writes 20 interleaved ON and OFF entries into CM1900 and CM5000, probably in the date-word layout the reader expects. It should pin row 0 as the newest ON, row 38 as the last ON, and row 39 as the last OFF marked "〇 OFF".